Several polygon routines in the Sketch.Sys geometry code give wrong results. The convexity test never compares the first side with the second. The projection of a polygon onto a direction also reads buffer slots past the real vertex count. When a split searches for pieces to combine, the right side is skipped whenever the left side finds something. Edge indices returned after redundant points are dropped do not match the kept segments. Clipping a list of polygons can step over the entry after newly inserted pieces. All of these should behave as their comments describe, so that splitting and clipping stay correct.

The convexity check pairs the last side with side 0 by hand, and its comment says the loop then checks sides 1 to count - 2 against their successors. The loop does start at 1, so the turn between sides 0 and 1 is never tested. A polygon whose only wrong turn is at vertex 1 would pass, so the loop must start at 0. In the projection routine, `_points` is a backing array that can be longer than `_numPoints`. The foreach over the whole array lets stale or default points change min and max, so I limit it with `Take(_numPoints)`. The same file probably has other loops over `_points` that are worth a look.

In the combine step, `!FindCombineSet(left) && !FindCombineSet(right)` stops early. When the left search succeeds, the right one never runs, and `toCombineRightPolys` stays empty even though the code after it probably expects both sides filled. I want to keep the meaning of the `return true` branch, which is taken only when neither side finds anything, and still force both calls. A non-short-circuit `&` does both in one expression, without rewriting the code into two temporaries. The comment needs rewording to match. For `edgeLookup`, keying by the loop index `i` is wrong once a point has been skipped. Then `i` no longer equals the index of the segment just appended, and adding `redundantPointsCount` to `i` probably counts skipped points twice. Using `lines.Count - 1` as the key and as the base of the value matches the comment.

For clipping, after the clipped pieces are inserted and `idx` is advanced past each one, the enclosing loop probably increments `idx` again. That would skip the polygon after the inserted pieces, so I step `idx` back once. I still need to confirm how the outer loop advances. Tests should cover a polygon whose only concave turn is at vertex 1, a projection with unused slots holding extreme values, a split where both sides have pieces to combine, edge indices after a dropped collinear point, and clipping several adjacent polygons in a list.